The border-drawing helper in the sprite viewer is hard to follow. Its pointer and parameter names suggest one thing while the arithmetic does another, and the comments on the origin markers put the left and right marks on the wrong sides. Anyone changing how frame borders and origin ticks are drawn is likely to get confused and break it. I want the code to say plainly what each value means, with no change to the rendered output.

In `DrawBorder`, the pointer called `origin` is computed as `frametopleft + width + height * imgWidth`. That makes it the bottom-right corner of the outer rectangle, not any kind of origin. Both edges are drawn by stepping back from it. The origin ticks are placed at `origin - ytop * imgWidth` and `origin - xright`, so `ytop` is really a row offset measured up from the bottom, and `xright` is a column offset measured left from the right. The tick at `origin - ytop * imgWidth` sits in the right border column, and the one a further `width + 1` back sits in the left border column. The current "left center" and "right center" comments therefore have the sides swapped.

I'll rename the pointer to `bottomRight` and the parameters to `bottom` and `right`, and correct the two swapped comments. This is purely a naming and comment fix. The clamping with `Math.Max`/`Math.Min` against `height` and `width` stays exactly as it is, as does every pointer expression, so edge cases like offsets past the frame still clamp to the border. I could instead change the arithmetic to match the old names, measuring from the top-left, but that means touching every caller's values for no benefit. Callers pass these arguments positionally, so they should need no change; any that use named arguments would still need a look. A test should render a frame with its border and confirm the pixels match before and after the rename.